The pie chart misbehaves when an item's Value is positive infinity. That slice is not filtered out, the total becomes infinite, and the slice angles stop making sense. A non-finite value should simply be left out, and the remaining slices should still be drawn proportionally.

PieChart.OnRender keeps only PieModel items whose Value is greater than zero, sums them into total, and skips drawing when total is not above zero or the radius is zero. NaN already fails the greater-than-zero test. Positive infinity passes it, though, so total becomes infinity. The total <= 0 guard does not catch that, and each slice's share of an infinite total comes out as zero or NaN (infinity over infinity). The result is a broken or empty drawing instead of a pie of the finite slices.

The fix I want is to exclude infinite values in the same filter that already drops non-positive ones, rather than adding a separate guard on total afterwards. Filtering keeps the finite slices visible and proportional. A guard on total would blank the whole chart because of a single bad item. If every item is infinite or non-positive, total stays zero and the existing early return still applies. I also need to update the class summary so it says non-finite slices are omitted.

A test should check two things. A chart with one infinite item and some finite ones draws only the finite slices, in proportion to their sum. A chart whose only item is infinite draws nothing.